When a script item is set to move on once its medium finishes, StudioLive never notices that playback has ended, so the script stalls and the operator has to step in by hand. When media ends, the waiting script item should start on its own. Music loaded by hand from the live music field should also be loaded with the last loading option enabled rather than disabled.

Right now nothing in the form listens for the media players' play state, so the wait for a medium to finish never resolves, even when vars.goToScriptNumber holds a target. I'll subscribe every player returned by allMediaPlayers() to a single PlayStateChange handler in the constructor, just after InitializeComponent(), so the controls exist by then. The handler calls proceedMedia() only when the new state is wmppsMediaEnded and goToScriptNumber isn't zero. One shared handler is simpler than separate ones per player, because the only thing that matters is whether any medium ended while a proceed is pending. I'm also flipping the last argument of loadVideo to true in liveLoadMusicButton_Click. I still need to check what that parameter controls.

Edge cases: another player's own MediaEnded could trigger a proceed too early. I should check whether proceedMedia resets goToScriptNumber, or else it might fire twice. Tests should cover that the item proceeds when media ends with a target set, does nothing when the target is zero, and ignores other states.